ArgumentToConfigParser still carries an instance method, TryGetRequestTypeFromArgs, that only a single test uses. Because of that one method the parser cannot be a pure static utility, and it repeats the "certtype=" reading that ParseArgumentsToNcConfig already does. The parser should expose only its static API, with nothing left over that has to be kept in sync by hand.

Right now TryGetRequestTypeFromArgs is the only instance member that keeps ArgumentToConfigParser from being a static class. It builds a scratch NCConfigModel and passes every "certtype=" value with a non-blank right side to TryParseReqType. Then, depending on the master flag, it reads back StartupSettings.TargetReqType or TargetSlaveReqType and fills reqType from it. This restates how ParseArgumentsToNcConfig reads that argument, so it can drift from the real parsing. I would rather delete it than keep it static, because callers can get the same answer from the config that ParseArgumentsToNcConfig returns. That keeps one code path. The private static TryParseReqType stays as it is.

Once the method is gone I can mark the class static. Any remaining `new ArgumentToConfigParser()` then fails to compile, which is a useful check. The J1b_CertTypeArgument_PresetsTheRequestType theory in FirstRequestTests is the only known user, and it goes away with the method. I still need to search the project for other callers or instantiations. If the QD master/slave mapping and the rejection of unknown types such as "XX" need coverage, a test should pin them down through ParseArgumentsToNcConfig's output rather than through a helper.